The push-message settings in the meter configuration cannot be read from or written to the meter yet. The port the meter sends push messages on (a data object, 0 to 3) and the individual bits of the push filter word need to show the meter's current values and write changes back. A changed filter bit must leave the other bits as they are, and values must be written in the type the meter already holds.

These push parameters have editors built in this class, but nothing here actually talks to the meter for them. Both values live in class 1 data objects, attribute 2, at the parameter's ObisCode, so the handlers can go through CfgValue. For the port I read IntValue and write with WriteSameType. I prefer that over the plain IC1Unsigned16Parametr handlers because those always write LongUnsigned, and I'd rather not force a type the meter may not expect. The filter is different. It is a single word, and each parameter is one bit of it, with configRequest.ParameterID as the bit number. So reading is the word shifted right by that index and masked with 1. Writing has to read the current word, clear that bit with ~(1L << ParameterID), and OR in the new value masked to one bit before shifting it back into place.

C# precedence matters here: >> and << bind tighter than &, and & binds tighter than |, so the expressions group correctly. The write is read-modify-write across two requests, so a change on the meter between them would be lost; I accept that. A value other than 0 or 1 collapses to its low bit. The parameters still have to be wired to these handlers through OnRead and OnWrite wherever they are registered, and that needs a look. The file also needs the Zaltetra namespace for CfgValue. A test should pin down that writing one filter bit leaves every other bit unchanged, that reading returns exactly 0 or 1, and that a port write round-trips in the meter's original type.